Two problems need fixing. A processed copy of a spreadsheet gets the wrong year, because OpenExcelFile reads the year from the file's creation time and the copy does not keep the source's. Separately, if the user declines the elevation prompt on restart, the app errors out instead of reporting the problem and staying open.

Before processing, the code deletes any old processed_file, copies excel_file_name onto it, and then points excel_file_name at the copy. OpenExcelFile derives the year from the file's creation time. File.Copy normally gives the new file a fresh creation time, so a source from an earlier year is read as the current year. After the copy, I set the copy's creation time to the source's using File.GetCreationTime and File.SetCreationTime. I don't change OpenExcelFile itself, because its year logic may matter to other callers.

In the elevation path, Process.Start with the "runas" verb probably throws when the user cancels UAC. Right now that exception escapes. I wrap Process.Start and App.Current.Shutdown in a try/catch and report the message through ShowError. Shutdown only runs if the start succeeds, so the window stays usable. A test should check that the copy's creation date matches the source's, and that cancelling the prompt leaves the app running and shows an error.